Several card traits and effects call CardManager and related helpers with named arguments that don't match the real parameter names. In the Salvage trait, the PlayAnyCard call uses labels like fromSalvageEffect and fromPocketWatch that the method doesn't declare. These calls should build and clearly say what each flag controls.

CardTraitSalvage plays the discarded card through cardManager.PlayAnyCard. It passes true, false, false under the names fromSalvageEffect, cardPlayedAsFreeCopyForMonster and fromPocketWatch. The method's parameters in those positions are ignoreCost, discardCard and fromDirectPlay. A C# named argument with no matching parameter won't compile, and even where it did, the labels would mislead readers about what the flags do. The same mismatch shows up elsewhere: animate versus useEffectDelay, delayable versus wasExhausted, filterExclusion versus shouldCopy, and others. So I'm fixing the labels at every affected call site, including inside CardManager itself.

I'll keep the values and positions exactly as they are and only rename the labels. The trailing null, null, -1 are positional, so the named arguments in front of them must stay in order. The discardCard label matches a local variable name, which is legal but worth a glance. The "salvage play" comment probably needs a look now that the true reads as ignoreCost. A test should confirm that a salvaged card still plays for free, that PlayAnyCard doesn't discard it, and that exhausted triggers still run after the effects queue resolves.